The boolean parameter on the stream-parsing entry points is misspelled as "requresPcm16at44khz". It shows up in the public signatures of GetStream and GetWavStream and in the header comment. Callers that use named arguments have to type the typo. Please correct the spelling everywhere it appears so the public API reads properly. Nothing about how audio is parsed should change.

GetStream takes a source stream, an AudioType and a flag. For Wave it forwards the flag to GetWavStream. For MP3 it calls GetMp3Stream without the flag, because mp3 is always brought to 16-bit 44.1 kHz. Inside GetWavStream the flag decides whether the wav data gets converted to that format, starting with the 24-bit case. The flag is spelled "requresPcm16at44khz" in both public signatures, in the forwarding call, in the if condition and in the doc comment at the top. I'm renaming it to requiresPcm16at44khz in all of those places and leaving the logic and the order of parameters alone.

Positional callers won't notice a parameter rename. Named-argument callers will, because C# binds named arguments by parameter name, so those call sites stop compiling until they're updated. The model code that opens a FileStream passes requresPcm16at44khz: true by name, so it has to change in the same pass. I should search the whole solution for the old spelling, including any other named-argument uses and any reflection or documentation that mentions it. Since the behavior doesn't change, the most useful check is that everything builds. An existing test that parses a wav with the flag set to true should still return Some.